The world map tests stop short of the two hand-offs between the map and a battle. The character-creation test ends once the confirm message is shown. Nothing checks that answering YES saves the game and opens the tutorial battle with the character just built: same name, class and worn items. There is also no check of the way back. After a won faction battle, the money and level shown on the results screen should be exactly what the map's player has once the map reloads. A break in either direction would go unnoticed, so both round trips need coverage.

The creation test currently names the character "Bob", cycles the face, taps the right button and stops once the "MSG_CREATE_PLAYER" confirmation appears. The other direction has no test that starts on the map, fights, and returns. Both cross scene boundaries, and data goes through the save database on the way. Those are the places where state is most likely to be lost: the wrong player read back, a save skipped, or level and money computed on the results screen but never carried home.

For the outbound path I extend the existing test rather than writing a new one, because it already leaves the UI sitting at the confirmation. Before clicking YES I record the player's worn item IDs (from GetEquipedItems keys, sorted) and currentClass. I also prepare the battle scene and tutorial prefabs through the BattleTests helpers. After the click I run until the manager reports everything loaded, within 20 seconds. Then I assert that the level is "Battle", the controller is an HCBattleTutorial, and DataBase.CountGames() is 1, which shows the save happened first. I compare the battle's player against the recorded values, not against the map's player object. That way the test proves the player was read back from storage rather than passed along by reference. The sort avoids any false failure from dictionary ordering versus inventory ordering.

For the return path I build a player one experience point short of level 11: Level 10 and Experience at GetEXPtoLevelUp(10) - 1. I give it heavy health and stats so the fight is won reliably, and save it as the map would. The "WorldMap" scene has to be registered before StartBattle, so the tap-to-continue has somewhere to go. Killing every enemy and running the engine for 12 seconds should reach the results screen. I assert s_battleWin so a lost battle fails clearly instead of as a puzzling mismatch.

What the test must pin down is that the map's player, found fresh via FindObjectOfType on HCManager after the reload, has Money equal to the amount shown on the results screen and Level 11. The shown level label must read the LA_LEVEL text followed by that level. I read the shown money through a BattleTests helper, which probably needs to exist or be checked. The one-point gap guarantees a level-up, so the test also covers the level actually crossing over, not just staying the same.